The API client hides what the server actually answers. When a request that carries an auth code gets a 401, the string-returning request method quietly returns an empty string instead of raising UnauthorizedAccessException. So callers cannot tell an expired token from an empty result. SendRequest and AuthenticationBasic always report status OK, whatever the server said, so failures look like successes. AuthenticationBasic also misbehaves when no Accept type is set. I want every 401 to surface as UnauthorizedAccessException. I want the real server status passed back, and basic authentication to work without an explicit Accept value.

Today the string-returning request method throws UnauthorizedAccessException inside the ContinueWith callback only when the status is 401 and ds.AuthCode is empty. The comment says a 401 on a request that carried a code just gives an empty result. But the exception never reaches the caller even in the no-code case. The await on the continuation rethrows it, and the bare catch at the end of the method turns every exception into string.Empty. So whatever the comment promises, callers only ever see an empty string. SendRequest and AuthenticationBasic read the body and then build a fresh HttpResponseMessage with StatusCode hard-coded to OK. The server's status is thrown away.

For the 401 I drop the AuthCode condition, because a 401 on a request that carried a code means the token was rejected or expired. That is exactly what a caller needs to know. Loosening the condition alone would not help, since the catch-all would still swallow the exception. So I add a catch for UnauthorizedAccessException ahead of the generic one that rethrows it. Network errors and other failures keep returning string.Empty, as before. I could remove the catch-all instead, but that would change behaviour for every other failure. The other client class drops the same AuthCode condition in its own 401 check.

For the status, I capture response.StatusCode into a local inside the continuation and use it when building the returned message. The local starts as OK so the existing path still compiles cleanly. Callers that treated these responses as always OK probably need a look, since they may now see 4xx or 5xx codes. In AuthenticationBasic I default ds.Accept to "application/json" when it is empty. The method builds the Accept header from that value, and probably an empty media type fails there. Note that this writes back onto the caller's ServiceDS.

A test should pin down several things. First, a 401 with a non-empty AuthCode raises UnauthorizedAccessException from the string method, and so does a 401 without one. Second, a connection failure still yields an empty string. Third, SendRequest and AuthenticationBasic return the server's status, say a 404 or 500, together with the raw body. Fourth, AuthenticationBasic succeeds with an empty Accept and sends application/json.